When the booking request gets back something that is not a real server answer, such as an HTML "502 Bad Gateway" page from a proxy, the app stays stuck on the progress dialog. Every later tap on Book is ignored until the app restarts. Instead, the failed attempt should clear the progress dialog and leave the booking screen usable, so the next tap reaches a working backend and books normally.

In the book-button click handler, the catch block takes any exception and does nothing with it. On the normal path, HideProgressDialog is called, and probably something also resets the _ignoreCreateBooking guard that is set under _bookingLocker to block double submits. When parsing a non-server response throws, neither happens. The dialog stays up and the guard stays set, so later taps are dropped. The fix is to make the catch do that cleanup itself. It reports the exception to ICrashManager under "BtnBook_Click" so failures are visible, hides the progress dialog with a null-conditional cast in case the Activity is gone, and clears _ignoreCreateBooking under the same lock. I keep this in the catch and do not move it into a finally, so the success path keeps its current order. I still need to check that a finally would not hide the dialog too early there.

The test opens the app and dismisses the first dialog. It then disposes the real backend and starts a small web app on Server.Program.DefaultPort that answers every request with a 502 HTML body. It taps Book and asserts that no ProgressDialog is on screen and that btnBook is present. Then it starts a fresh BackendFixture and checks that a second tap shows lblBookingReference, which proves the guard was reset.